The captcha markup this method returns never includes the letter drawings or the line across them, so the client has nothing to read, and the answer it checks against cannot be used. The returned string should hold one drawing per character and then the line, as well-formed markup.

For each character, the method looks up the letter's XDocument in dict and creates an XmlReader on it. It does the same for the "line" entry. None of those readers is ever read, so nothing from the documents reaches builder. The StackPanel and Grid also never get their closing tags. The method probably opens both earlier, and I need to confirm that before closing them here. As it stands, builder.ToString() returns a fragment with no glyphs.

I plan to append doc.Root.ToString(SaveOptions.DisableFormatting) rather than piping a reader into a writer. Using Root drops any XML declaration, which must not appear mid-document. DisableFormatting keeps indentation whitespace out of the markup. Next I close the StackPanel. Then I append the line inside the Grid, after the panel, so it is drawn over the letters. Finally I close the Grid.

The lookup relies on every character having a key, which the comment claims, and on "line" being present. A test should parse the result as XML. It should check that the panel holds one child per character, in order, and that the line comes after the panel inside the Grid.